The animal state machine's walking state should be named `AnimalManager.State.Walking`, so it reads like the other states and matches the animator's "walking" flag. The new tests for the state machine and for wandering animals are written against `State.Walking`. Today the animal behaviour code still compares against the old `Walk` name, so once the state is renamed the project no longer builds and none of those tests can run. Animals should keep behaving exactly as they do now; only the name they check changes.

Every decision in `Animal` that involves walking compares against `AnimalManager.State.Walk`. That includes the periodic state pick once `counter` passes `counterStop`, which keeps any pending state or a walk and otherwise draws from `StateMachine`. It also covers the `walkAble` and "Berg" overrides, stopping the "walking" animator bool and the walking sounds when leaving the state, and choosing left or right on entry. Beyond that pick, `Move` only translates the transform while walking, `Collision` only turns at "Above Middleground Collider" or on leaving "Middleground" while walking, and `OnMouseDown` refuses interaction while walking.

The state is being renamed to `Walking` in `AnimalManager`, and the tests already use that name. For example, `StateMachine(State.Walking)` must only ever return Idle or Action, while from Idle it must be able to return Walking, Idle and Action. Every reference in this class has to follow the rename, or the build fails.

I could keep `Walk` and add `Walking` as an enum alias with the same value. That would let this file stay untouched, but two names for one state invite mixing. Enum formatting with aliases is also unreliable, which matters for test output and any debug logging. A plain rename across all uses is cleaner, and the compiler will point out every place I miss.

The behaviour must stay identical. I am not touching the animator parameter string "walking", the "left" handling, the sounds, or the order of the overrides. The comment about a pending Walk being kept still reads correctly as prose, so I leave it. Unity probably serialises enum fields by their integer value, so a rename without reordering should not disturb existing scene data, but I should confirm the enum's member order stays the same in `AnimalManager`. I should also check whether any inspector-visible `currentState` or `nextState` depends on the name.

Other code likely refers to the old name too. That includes `AnimalManager.StateMachine` itself, the animal subclasses such as `Meercat`, `ScoutMeercat` and the king animals, and any collider helpers that start an animal walking, such as the lever. All of those still need a look so the whole project switches at once.

Tests should pin down four things. First, the state machine's distribution: from Walking it never picks Walking again. Second, an animal left to run eventually sets the "walking" bool, and its position then moves in the direction its `left` field says. Third, walkers turn at rivers and space blockers, while kings and the scout meercat pass rivers. Fourth, the player and lever colliders turn an animal, except on "Berg" where the player does not. Together these confirm the rename changed no behaviour.